The generated wrapper for GooglePlaySDKManager calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference. The other generated wrappers (KeyboardUtil, DynamicAtlas, CombineGroundTex and the rest) are moving to an out-parameter exception slot. This file has to be brought into line so the wrappers keep compiling against the runtime invoke binding and share one convention. The getter for Instance, the constructor and RequestReviewFlow should behave exactly as they do now. That means invoking the same native method, with the same instance and arguments, and still rethrowing any native exception.

Three places in this class call IL2CPP.il2cpp_runtime_invoke. They are the static Instance getter, the parameterless constructor and RequestReviewFlow. Each declares a local IntPtr named exc with a default value and passes it with ref. Each then hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception pointer only ever carries information out of the native call. Marking it ref claims the callee reads it, which it does not need to. The other wrapper files are being switched to out for this argument. That implies the invoke binding is changing to take the exception slot as an out parameter. If so, every ref call site stops compiling, this file included.

The fix is mechanical: change ref to out at all three call sites. I am keeping the explicit default initialisation of exc. It is redundant with out, but harmless, and it matches the style in the other files. I won't build a shared helper or restructure the wrappers. The generated shape is repeated across many classes, and the goal is only to match the new signature. The argument arrays stay as they are. For RequestReviewFlow that array holds the completed and failed callbacks. The instance pointers, IntPtr.Zero for the static getter, and the null-result handling in the getter are untouched too. I should grep the project for any remaining ref exc or ref intPtr uses of il2cpp_runtime_invoke, since other files are changing that I haven't checked.

There is no real edge case here. With out, the native side still writes the slot before it is read, so RaiseExceptionIfNecessary sees the same value. Since behaviour is unchanged, a build is the main check. A test worth having would call a wrapped method that throws natively and confirm the managed exception still surfaces. A second test would confirm that the Instance getter still returns null when the native result is zero.